Copying a company type list with Clone leaves its cloned entries pointing at the wrong parent. Each entry's BaseCompanyTypesId should match the copy's Id, which is the copied Id for a plain copy and the freshly generated Id when the copy is marked as new. Today the links are stale, so saved copies have items that are orphaned or attached to the wrong list. The same fix is wanted across the sibling list models.

Today Clone adds each cloned BaseCompanyTypeItemModel to the clone's collection before clone.Id.Value is copied from the source. Going by the existing comments, adding the entry sets its back-reference to the clone's Id as it is at that moment, which is not yet the source Id. When markAsNew is set, clone.Id is later replaced wholesale with GenerateRandomId(), so the entries never see that Id either. In neither case do the entries end up linked to the clone's final Id.

I could move the Id copy ahead of the entry loop, but that alone still misses the markAsNew case, because the Id node is replaced after the loop. It is simpler and more robust to leave the loop alone and, after the markAsNew block, walk clone.BaseCompanyTypes, when it has a value, setting each BaseCompanyTypesId.Value to clone.Id.Value. The stale comments need correcting. The same pattern applies to the contract type, sector, pillar, scope and clarification question list models. A test should clone each list both with and without markAsNew, check that the first item's link equals the copy's Id, and check that only the new copy's Id differs from the source's.